The deposit/transfer form's code refers to its grid view, dataset, panel, lookup editors, tab pages, labels, text box and bank data view by short, meaningless names such as utg, uss, uuk, utx and usi. That makes the form hard to read, review and change safely, since nobody can tell which control a line touches. The controls should be known by descriptive names that say what they are (bank grid view, common dataset, bank setup view, tax authority lookup, and so on), consistently in every part of the form, with no change in what the form does.

Right now the form's setup code works against fields whose names carry no meaning. It builds an array of three grid views, utz, utg and utf, and applies the application grid font to each. It sorts uss.Customer by company and loads MiscTable, TaxTable, Bank and Customer into uss from the reader. It brings urz to the front, disables uuk in LoadTaxDefault, and in the label routine sets text and tooltips on urk, url, urm, urn, usu and urs, plus column captions and dropdown font on uuk and utx. Elsewhere, usi is read as the current bank setup row, and utg's layout is saved and restored. You can only figure out what each field is by tracing how it gets used.

The fix is a plain rename of the fields with unclear names. From what they hold and how they are used, the new names are: utg becomes BankGV, uss becomes dsCommon, urz becomes AccPanel1, uuk becomes glAccID_TranNoEdit, urk and url become TabPage1 and TabPage2, urm, urn and usu become TermEntLabel29, TermEntLabel30 and TermEntLabel36, urs becomes TextBox1, utx becomes ITaxAuth, and usi becomes dvBankSetup. I'm deliberately not touching logic. Things like the hard-coded sort key, the empty catch blocks and the upd switch that leaves uqi, uph and upj alone for other values all stay as they are. Mixing behaviour changes into a rename would make it impossible to review.

The form spans several partial files, and a rename only compiles if every one of them agrees. The field declarations and the designer initialisation need the new names. So do the handlers that write glAccID_TranNoEdit.EditValue into uoy, the code that finds customers through dsCommon.Customer.DefaultView, the BindingContext lookups keyed on dvBankSetup, and the layout save/restore code that calls BankGV. I'll rename by symbol rather than by text search, because short tokens like "url" or "uss" could also show up inside strings or other identifiers. I'll do a final search for any leftover old names.

Grid layouts are the risky part. The registry key is built from a prefix, this.Text and the view's Name, and the comment there already notes that renaming a view orphans any saved layout. If the designer's Name assignment for the bank grid view changes along with the field, layouts users already saved under the old name probably won't load. I need to check what Name the designer sets, and either accept that one-time reset or keep the Name string stable. The in-memory stream snapshots in uun and uuo don't depend on names, so the restore menu item should be unaffected.

The label routine assigns TIP_REFERENCE to TextBox1 twice, the same way it did with urs. That duplication is harmless and I'll leave it alone. In general, every tooltip and caption has to land on the same control as before, which matters most where two old names sat next to each other and a mix-up could go unnoticed.

To verify, the first check is that the whole project builds with no reference to the removed names left. After that, a test or manual pass should confirm that opening the form still loads the misc, tax, bank and customer tables into dsCommon and sorts customers by company. The tab pages, labels and lookup columns should get their localised captions. LoadTaxDefault should disable glAccID_TranNoEdit. Picking a tax authority in ITaxAuth should still position dvBankSetup and set the customer code. BankGV's layout should save and restore through the registry, and the restore menu item should bring the grid back to its snapshot.